The base and insert cover counters on the Card Hunter map don't update when the counts change. After claiming free covers, or after spending one on a capture, the map keeps showing the old number until something else refreshes it. Players should see their current cover counts right away.

In the claim-covers success handler of CardHunterUiManager, I instantiate the ClaimCoversPopUp and add Response.b_cvrs and Response.i_cvrs to CardHunterController.Instance.baseCovers and insertCovers. Then I re-enable touches and call GetRemainingTimeForReward. Nothing writes the new totals into baseCoversText or insertCoversText, so the map labels go stale. The same gap exists in CardHunterController.ReduceCover. There the count drops at once so the capture view can roll its counter to it, but the map labels are left alone.

The fix is to set both labels from the controller's totals right after the additions. I read from the controller rather than adding the response values to the label text, because the controller stays the single source of truth. In ReduceCover I do the same through uimanger, after the early-return guard, so a refused spend leaves the labels untouched. The tests should check insertCoversText after a claim and baseCoversText after a capture.